The Copy2Call main form has misspelled member names: the Outlook refresh button is `btnRefreshOurlook`, the history cap is `maxHistoryLenght`, and the history loader is `LoadHisory`. The typos make the code harder to search, read and maintain. Correct the spellings everywhere they are used, with no change in behaviour.

These are typos in private members. The history cap defaults to 100. The constructor replaces it with the parsed `txtHistoryItems` setting before calling the history loader. The loader stops reading history2.csv once `LocalHistory.Count` reaches the cap. The add-to-history path trims entries while the count exceeds `Math.Max(0, cap)`. The refresh button is declared in the form's main code, created and placed on `tabOutlook2` in the designer code, and it is styled in the layout code. Its click handler is also misspelled, as `BtnRefreshOurlook_Click`. The best fix is a plain rename across every file, not an alias, so the old spellings disappear completely.

Because C# binds by name, each use has to move together. That covers the field declaration, the designer wiring, the styling and tooltip code, the progress bar that is positioned off the button's `Right` edge, and the loader and trim loop. The handler method must be renamed wherever it is defined, or the designer will not compile. I also want to fix the typos in the doc and constructor comments. The control's `Name` string changes too. That probably does not matter, but any lookups by that name still need a check. No test changes behaviour here. A clean build, plus a check that history still loads and is capped, is enough.